The shared entity types now describe a record as either a radiology report or a TIU note, but the document pane still filters on an older type value. As a result, the viewer no longer builds against the shared library, and note series would never reach the document pane. I want the document pane to list and show exactly the records that contain TIU note series, and to remove them again when they close. Note handling should match the rest of the viewer, which already routes notes to the second viewer.

Right now this view model decides everything by comparing against EHREntityType.IHE, and it does so in four places. When an entity is added, the entity is listed if any of its series is IHE, using a new EntityViewModel built from the descriptor, and each IHE series gets its own ImageSet. On removal, image sets are dropped by SeriesDescriptor equality for each IHE series. A third loop walks the images of the IHE series.

The shared enum now uses RadiologyReport and TIUNote, and the rest of the viewer is moving to those names. The main view model sends TIUNote selections to _viewers[1] and calls RemoveEntity on the document view model only for TIUNote records. The old value probably no longer exists, so this pane has to filter on TIUNote. That keeps "what the document pane holds" and "what gets routed and removed through the document pane" the same set.

I could keep some mapping from the old value, but one vocabulary across the viewer is simpler and avoids two names for the same thing. The logger namespace using also goes, since logging appears to be reachable through the Common namespace now and the import is unused here.

Mixed records need care. A record with both note and radiology series should be listed once and should get image sets only for its note series. A radiology-only record should add nothing here.

A test should pin down three things. A record with one TIUNote and one RadiologyReport series yields one entity and one ImageSet. Removing it clears every set for that note series, duplicates included. A RadiologyReport-only record leaves both collections unchanged.